When code changes this custom-drawn control's Text, FrameStyle, Alignment, LineAlignment or EvenAlignment at runtime, nothing on screen updates until something else happens to repaint the control. A change to any of these properties should show up promptly on the next paint, without callers having to force a redraw themselves.

Right now each of these setters only stores the value in its private field. A comment on Text even says that a change appears only on the next repaint. The control paints itself from these fields, so nothing visible changes until Windows happens to invalidate it. Text also overrides the base property without passing the value through. That means base.Text keeps its old value, and anything that reads the base value probably sees it stale.

I'll have each setter call Invalidate() after storing the value. That queues a repaint instead of drawing straight away, so setting several properties in a row gets merged into a single paint. The Text setter should also assign base.Text, so the base control stays in step. Assigning base.Text may already trigger the base control's own invalidate and text-changed handling, and then the extra Invalidate is harmless. A test should set each property on a control that has a handle and check that its region is invalidated.